The documentation on InvAffixItem is vague and partly misleading. It says "derived classes" re-look-up the cached attachment, yet gems never have one. It credits the affix listing to generic "inventory widgets" rather than the widget that actually lists them. An empty protected constructor adds noise.

InvAffixItem is an abstract base that holds an isNew flag, a protected cached _attachment, a virtual attachment property and an overridden Description that lists one affix line per row. The comment on _attachment claims that derived classes look the attachment up again when it is empty. From the intent here, only equipment does this, and gems have no attachment. The Description comment points at "the inventory widgets", when the listing is meant for CurrentlyEquippedWidget. I want both comments to say who actually relies on each member, so nobody adds a lookup to gems or reshapes Description for a widget that doesn't use it.

The explicit protected parameterless constructor does nothing. The class is abstract, so it can't be instantiated directly anyway, and the compiler-generated default constructor of an abstract class is already protected. Dropping it changes no behaviour. This is documentation and cleanup only, so no test needs to change. The claims about gems and CurrentlyEquippedWidget should still be checked against those classes.